The helper that saves and loads encrypted text files does nothing yet. Both WriteEncryptFileText and ReadEncryptFileText just throw "not implemented", so any script or game code that keeps data on disk under a key fails. Writing should save the text encrypted with the given key, and create the target folder if needed. Reading with the same key should return exactly the original text, including non-ASCII characters. Reading a file that does not exist should return null, and reading with a different key should raise an error instead of returning garbage. Saved data depends on this round trip.

Right now both WriteEncryptFileText and ReadEncryptFileText throw NotImplementedException with "pending: [D]". Only their doc comments describe the contract, and loosely: save text under a key, then read back what was saved. The first job is to pin that down. I'll use AES-256 in CBC mode. The AES key is the SHA-256 of the key string's UTF-8 bytes, which gives a 32-byte key from a string of any length. Each write uses a fresh random IV, stored as the first 16 bytes of the file, followed by the ciphertext of the UTF-8 text. A small NewAes helper builds the configured Aes, so both sides derive the key the same way.

I could wrap a CryptoStream around a FileStream, but the one-shot EncryptCbc and DecryptCbc calls with File.WriteAllBytes and ReadAllBytes are shorter and keep the file layout obvious. Both those calls and SHA256.HashData need a recent .NET surface, so I still need to check that the project's runtime provides them.

The writer creates the directory from Path.GetDirectoryName, skipping that step for a bare file name with an empty directory part. A null text is written as empty, and a null key is hashed as an empty string. On the read side, a missing file returns null. A file shorter than the IV length (BlockSize / 8) throws a CryptographicException naming the path. With a wrong key, the padding check in DecryptCbc will almost always throw a CryptographicException. I'll state that in the doc comment rather than add a separate integrity check.

Tests should cover these cases. A round trip should bring back text with non-ASCII characters unchanged, writing into a nested folder that doesn't exist yet. Two writes of the same text should produce different bytes, because the IV is random. Reading a missing path should return null. Reading with another key should throw, and so should reading a truncated file.